Every place in the oAuthManager code that trades a stored refresh token for a SharePoint access token passes the SharePoint Online principal ID as a hard-coded GUID string literal. The same magic string appears many times across several files, with scattered comments explaining what it means. This makes the intent hard to see and makes it easy for one call site to drift from the others through a typo or a partial edit. The resource identifier should be defined once and referred to by name wherever an access token is requested, with no change in token behaviour.

Right now each method that needs a ClientContext builds a Uri from the site URL. It then calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the site's Authority and the realm from TokenHelper.GetRealmFromTargetUrl. It passes the resulting AccessToken to GetClientContextWithAccessToken. In this file that pattern repeats four times, once nested deeper inside a loop or block. Other files repeat it again, sometimes with comments calling it the well-known SharePoint Online principal ID. Nothing is broken functionally. The issue is a duplicated magic value whose meaning lives only in comments.

The natural home for the value is TokenHelper itself, since every call site already goes through it. I'll reference it as TokenHelper.SharePointPrincipal. I'm probably exposing an existing member rather than inventing one, because the standard TokenHelper typically keeps this GUID privately. I need to check its current accessibility and make it public or internal as needed. I'd rather do that than add a constant to this oAuthManager class or a shared constants file. A per-class constant would still leave one copy per file. A separate constants file would split SharePoint token knowledge away from the helper that uses it.

The value must stay byte-for-byte the same, or every token request will target the wrong resource. So I'll confirm the TokenHelper member holds exactly the same GUID before swapping call sites. The other arguments, the Authority, the realm lookup and the refresh token, stay as they are, and only the resource argument changes. Every file with this literal has to move in the same change. I'll search the whole solution for the GUID string so none are missed, including ones that use var instead of string or this.refreshToken. Some comments describe the literal GUID. They may need light rewording so they still read sensibly once the call names the principal.

A test should check that the principal TokenHelper exposes equals the SharePoint Online principal GUID. A solution-wide search should also confirm the literal no longer appears at GetAccessToken call sites. Behaviour-level tests of token retrieval, if any exist, should pass unchanged.